The download list control misbehaves and leaks. Its progress fill comes out 10 px short: at 50% on a 100 px bar it is 35 px wide, not 45, and at low progress the width goes negative. Replaced thumbnails are never released, so their files stay open. Once the control is disposed, the shared download handler still holds its event handlers, which means events reach a dead control. The test fixture has to strip those handlers by reflection. The fill should match the progress, and the control should release everything it holds when replaced or disposed.

The progress bar draws a background, then a fill rectangle at 5,5 whose width is (t.Width-10) scaled by progress, minus another 10. That extra 10 is the bug. At 0% the width is -10. At 100% the fill stops 15 px short of the right edge while the left inset is only 5. I drop the trailing subtraction so the fill spans the full inner width, and I update the comment to 45 px at 50%. The label rounding is a separate matter and I leave it alone.

For the thumbnail, the comment already notes that a Bitmap built from a path keeps the file open, and every selection assigns a new one without disposing the previous one. I take the old image, assign the new Bitmap, then dispose the old one. Doing it in that order means the picture box never holds a disposed image. It also means that if new Bitmap(tn) throws for a missing or unreadable file, the previous image stays in place and stays alive, which matches the documented behaviour. The item-drawing path allocates a Bitmap and Graphics before checking e.Index < 0, and the early return leaks both. I could move the allocation below the check. Disposing both just before the return keeps the method's structure and fixes the leak just as well.

The larger problem is lifetime. The control subscribes Instance_DownloadAdded, Instance_DownloadRemoved and Instance_DownloadEnded on the singleton VideoDownloadHandler.Instance and never unsubscribes. In Dispose(bool) under disposing, I remove all three with freshly built delegates, which compare equal by method and target, and I dispose the timer. The form that subscribes DownloadEnded needs the same unsubscribe, and the test fixture's reflection sweep for handlers left by disposed controls can then go. Tests should pin down that after the form is disposed, no delegate on those three events targets a disposed control. If the fill rectangle is reachable, a test should also check that it is 45 px at 50% on a 100 px bar.